Lobby and present-box tests need to boot to the lobby for an account whose server-side state has already been changed, for example extra gifts, a full pet list or attendance history. Today only the lobby tests have a private, duplicated helper for this. Other test classes that share the lobby steps should get the same ability from the common session base.

Right now the base BootToLobby creates the account, marks the guided sub-tutorials seen unless told not to, and runs frames until the lobby stands. The lobby tests carry their own BootToLobby overload taking an Action<Account>. It locks Server.Sync, runs the action, and then repeats the tutorial and Until steps. I want the lobby helpers moved into a shared session so the new present tests can reuse them. Both need this pre-login hook, so I'm folding it into the base method as an optional before parameter instead of copying the overload again.

The callback has to run under the game server's sync lock, which here is Player.Servers.Game.Sync, before any frame runs, so the server already holds the changed account when the client logs in. Making before a named optional last parameter means callers write before: account => …, and existing calls stay as they are. A test should show that gifts added in before appear in the present box on first open.